Paging through records with images does not work. When a caller asks for a page that includes images, the page start comes in as a negative number, and the generated SQL ends up with a negative OFFSET, so the query fails or returns the wrong rows. A start of 0 has the same problem. Every page, with or without images, should begin at the right row, and the first page should start at offset 0.

The query builder puts `startIdx - 1` straight into the offset slot of `format`, for both the `m_selectWithImages` and the `m_select` branches. Callers seem to pass a negative start to mean "read with images", with its absolute value as the real page start. So a start of -1 gives an offset of -2, and a start of 0 gives -1, which the database will probably reject. The sign is a flag and should never reach the SQL. I will turn a negative `startIdx` back into a positive one, then compute a single `offset` as `Math.Max(startIdx - 1, 0)` and use it in all four `string.Format` calls, so none of them repeats the arithmetic. I could make the flag a separate parameter, but that changes the method signature and every caller. Fixing the value here keeps the current calling convention working. I still need to check whether the image branch is chosen from the sign before I normalise it.

Edge cases: -1, 0 and 1 should all give offset 0. -11 and 11 should both give offset 10, and large values should pass through less one. A test should build queries with these starts, in both the filtered and unfiltered forms, and confirm that the offset in the SQL is never negative. The related callers should also get a look.